Saving configurators first deletes both save files and only then serializes the nodes. If that serialization throws, the user's previous nodes and arrows files are already gone and the saved work is lost. A failed save should leave the existing nodes file in place.

Right now SerializeConfigurators calls DeleteSaveFiles first. It then opens the nodes file with FileMode.OpenOrCreate and lets the XmlSerializer for List<ExpertData> write straight into that file stream. After that it calls SaveArrowsData. The XML serialization of ArrowManager.Instance.GetAllExpertData() is the step most likely to throw. Because it runs after the deletion, a failure leaves no old nodes file behind.

I'll serialize into a MemoryStream first. Only then will I call DeleteSaveFiles, open the file, and copy the buffer in with WriteTo. WriteTo copies the whole buffer regardless of the stream position, so I don't need to rewind. The deletion still runs before the file is opened, so OpenOrCreate keeps writing into a fresh file with no stale tail, and the nodes file is still written before the arrows file. SerializeConfiguration in the scheme code gets the same treatment: buffer first, then delete, then write. How SaveArrowsData behaves if it fails still needs a look. A test should force serialization to throw and check that the existing save files are untouched. A second test should check that a normal save still produces the same nodes XML.